The RTree curve-search command, like several other helpers in the utilities library, uses terse or misleading local names such as go, go2, bbs, c and targbb. This makes the command hard to follow for anyone reading or maintaining it. I want the locals renamed so that each one says what it holds: the curve picker, the target picker, the bounding boxes, the target curve and the target's box. Behaviour must stay exactly the same. Only the readability of the command should improve.

The command runs in two steps. It first asks for any number of curves, since GetMultiple(1, 0) means at least one with no upper limit. It takes the bounding box of each curve and inserts every box into an RTree, using the array index as the tree id, so a search result can index both the box array and the curve array directly. It then asks for exactly one target curve, returns Failure if that curve is null, and calls FindBoundBox with the target's bounding box. The lambda i => bbs[i] looks boxes up by id. Curves found in the contains set are then duplicated onto the Lines layer.

The logic is fine. The problem is only the naming. go and go2 do not say which prompt is which. bbs, c and targbb are abbreviations that a reader has to decode. I will rename them to getCurves, getTarget, boxes, target and targetBox. The comment that explains the index-as-id trick names the box array, so I will update it to say "boxes" and keep it accurate. I am keeping every call, argument and early return as it is, including the GetMultiple bounds and the null check. A larger restructure, such as pulling out a helper for the pick-and-box step, is not worth doing here, because the aim is a pure rename that is easy to review.

The same kind of cleanup is happening in the offset, logging and curve-extension helpers. One case there matters beyond style: in ExplodeAtDiscontinuities the variable that holds Domain.T1 is called start, and it should be end. Since nothing changes in behaviour, the check is that the project still builds. A manual run of the command should select the same contained curves as before.